Many data-access declarations carry the VB `Overloads` modifier even though nothing in a base class is being overloaded. On `AddPosReceiptOptionsRow` it wrongly suggests the method extends an inherited member. We want these declarations to drop the modifier and behave exactly as before.

Today `AddPosReceiptOptionsRow` is declared `Public Overloads Function`. It builds a typed row from `NewRow` and fills the values in the column order set in `InitClass`. The keyword adds no behaviour here. It only matters when a base type has a member with the same name, and the standard DataTable members probably include nothing called `AddPosReceiptOptionsRow`. So it is noise, and it implies a relationship that does not exist. The same cleanup applies to the `Update`, `GetDataSet` and `GetDataSetSort` families in the sibling data classes. I drop the modifier rather than add `Overloads` to every sibling for uniformity, because plain overloading within one class needs no keyword.

VB has one rule to respect. If any same-named member in a class keeps `Overloads`, every one of them must have it, or compilation fails. So I still need to check whether this table class declares another `AddPosReceiptOptionsRow` overload and strip it there too. I also need to confirm that no base type exposes a member of the same name, since dropping the keyword would then make this method shadow it. The main test is a clean build. Callers should resolve to the same signatures, and the sort-order row should still store its value in the expected column.